The menu-script value type names the field that points at another menu item with an unclear name, `ici`. Readers of the tournament scheduler's bracket and auto-scroll code cannot tell what `dml(n).ici` means. The field should have a name that says it links to another item, so these reads are clear to anyone maintaining the scripts. Behaviour must stay exactly the same.

In `TournamentScheduler`, three places read the value returned by `call.hso.dml(0)` or `dml(3)` and cast its `ici` field to `ValueReference.FilterSink`. Two are in the bracket sub-draw checks and one is in the auto-scroll branch. `ici` is the `NumericOutput` reference that is set when a script token starts with '@' and names another item of its menu. The name carries no meaning, so these call sites are hard to follow. I am renaming the field on `NumericOutput` to `Link`, which matches the comment about "@Item" references, and updating every reader in the same change. Those uses include `GetText`, `SetText`, the parser and the play-button lookup in the other scheduler file.

This is a pure rename. The casts, the null checks and the logic gated by `IsLoaded` and `LastTrnNum` stay as they are. Any leftover use of `ici` anywhere in the project would fail to compile, so a full build is the check that nothing was missed. Existing tests of sub-draw skipping and auto-scroll should still pass unchanged.